After a map is reloaded, the tag tree in the window doesn't reflect what was just read, so newly read tags can't be found or selected from it. Separately, File > Close disposes the map but leaves the window open on a dead map. Reload should rebuild the tree, and Close should close the window.

Today ReLoad repeats the header, index and tag reads but never touches the TreeView. Intialize receives the tree and does not keep it, so the tree is probably left as it was before. closeToolStripMenuItem_Click only calls map.Dispose, which also takes the window's status label, so the form stays up without a usable map. My fix is to have Map hold the TreeView given to Intialize, clear its nodes in ReLoad, and pass it to TagHandler.Read or ReadMP, whichever matches the map type, just as the first load does. Having the form rebuild the tree itself would repeat that logic, so I'm not doing that. Close then also calls Close() on the form.

This test probably runs after a reload that brings in the "sound\bop!" tag. It should check that the tree has exactly one root and the expected six class nodes. It must not have duplicates left over from the first load, which is why ReLoad clears the nodes before reading. The "snd!" class should contain "sound\bop!". Selecting that node should make it map.SelectedTag, wrapped in Answering in case a prompt appears. After File > Close, the form should be disposed, and the file must then open for exclusive write, which shows the stream was released.